Several local variable names in the NuGet repository lookup are misleading. The tuple element from the package listing that feeds `GetPackageRepository` is called `repoRel`, though it is a version. The tag-date commits are named `tc` and `delayedC`. I want these renamed to say what they hold so the lookup and the tag-date logic read correctly, with no change in behaviour.

In `FindRepository`, the loop deconstructs each entry of `_db.ListPackages()` into `(pkgId, repoRel, _)` and passes the second element to `_db.GetPackageRepository(packageName, repoRel)`. Because of the name, it looks as though a repository relation is being passed, when the second argument is the version. I'll rename it to `version`. The call and the filter on `PackageId` stay as they are. In the tag loop, `tag.PeeledTarget is Commit tc` and `tag.Target is Commit delayedC` become `peeledCommit` and `targetCommit`. Each name then says which source the commit came from. The fallback order and the use of `Author.When` don't change.

These are pure renames, so I keep them local and change no signatures. Whether `GetPackageRepository`'s parameter is really named as a version still needs a look. The similar rename in the symbol extractor, `assemblyPath` to `assetsPath` with the unused `ver` discarded, is the same kind of cleanup. The existing tests for package-to-repository lookup and tag dates should pass unchanged. A lookup test with more than one version of the same package is probably still worth having.